When I press play on a clash, deflect or tackle sound in the editor, I only hear the sound. On the saber, those events also flash, so the preview doesn't match what the user will actually see. Playing one of these sounds should also preview the flash the saber shows with it. Other sounds should behave as they do now.

Right now ObservableSound's PlayCommand only calls Saber.PlaySound(Source), so it has no idea whether the sound belongs to a flash event. Which flash the saber shows depends on the event's FlashSetting. When its Type is FlashMode.Animate (adaptive), each sound carries its own flash in Source.Flash. In static mode the event has a single FlashEvent.Flash. The sound alone can't tell these apart, so I'll give ObservableSound an optional FlashSetting. Play() will call Saber.PreviewFlash after the sound, choosing between the sound's flash and the event's flash based on the mode. Sounds with no event pass null and only play audio.

The setting has to reach the sound through every path that creates one. The flash-event view model will pass its flash into SoundSetViewModel, which hands it to each ObservableSound. EditSoundViewModel needs to copy FlashEvent when it clones a sound, or the edited copy will lose its preview. A test should check three cases: Animate mode previews Source.Flash, static mode previews FlashEvent.Flash, and a null event never calls PreviewFlash.